The connection error values have confusing names. "None" actually means nothing is connected, not that there is no error. The values are getting clearer names, and the instrument view must keep showing the same translated message for each connection problem: nothing connected, no admin rights, and driver missing.

The view builds a child row from a switch on ConnectionStateError. None maps to InstrumentNothingConnected, NoAdmin to ConnectionNoAdmin, and NoDrivers to ConnectionNoDriver. Reading "None" as "not connected" is misleading, so the enum members become NotConnected, NotAdminRights and DriverNotInstalled. This switch has to follow, or it stops compiling. I could keep the old names as aliases with the same values, but C# rejects duplicate constant case labels in a switch, and two names per state would keep the confusion alive. A straight rename is cleaner.

The translation keys stay as they are; only the case labels change. Every other use of ConnectionStateError probably needs the same update. I still need to check whether any code persists or compares these values as integers, so the underlying numbers don't shift. A test should check that each of the three renamed values still produces its matching translated message.